The finish-batch handling in the chemical weighing module is hard to read and review. It has an unused success flag and a loop flag named `cc`. The material list is called `mList`, and the plan fetched by id is called `baseplanfromplc`. The real-amount calculation also carries casts whose purpose is unclear. The same plan-update block in a sibling finish-batch handler uses the same awkward name. Please tidy both so the code says what it means. Behaviour must stay exactly the same: weigh records, batch-final records and plan state updates must come out unchanged.

The method that records a finished batch does several things in sequence. It reads report and material data from the PLC. For each weigh slot it builds an `LR_weigh` and sets a boolean to true when the `Read_BinNo` item has a nonzero value, and only then fills in the record. It then writes three batch-final `LR_weigh` entities whose material codes come from the first three entries of the material list. Finally, when `entity.PlanId` is not empty, it loads the plan, sets `real_Amount` and `update_Time`, and updates the plan. If `plan_Amount` equals finished count times `SaveCol`, it also marks the plan finished with an end time and `plan_State = 2`.

None of that is wrong, but the names hide the intent. `isWriteSuccess` is declared at the top and then never read, so it is dead weight. Readers will wonder what failure it was meant to track. `cc` gives no hint that it means "this slot has a bin assigned". Renaming it `hasBin` makes the `if` read as the rule it is. `mList` becomes `materialList`. `baseplanfromplc` becomes simply `plan`, which describes what the variable holds rather than where it was loaded from.

The one spot that goes beyond naming is `real_Amount = (int)entity.SaveFinishedNum * (int)entity.SaveCol`. The comparison a few lines below already multiplies the same two fields with no casts and compares the result to `plan_Amount`. The fields are therefore probably already integers, and the casts are noise. I'll drop them so both expressions match. Before I do, I still need to confirm the declared types of `SaveFinishedNum`, `SaveCol` and `real_Amount`. If either source field is a wider or floating type, removing the casts would change truncation, or would stop compiling against an `int` property. If that is the case I keep an explicit conversion rather than silently change the arithmetic.

I'm not extracting the plan-update block into a shared helper, even though a sibling finish-batch handler has nearly the same logic. The two differ in ways that matter. The sibling sets `real_Amount` to `SaveFinishedNum` alone, without multiplying by `SaveCol`. It also calls `UpdateBasePlanStateInfo` instead of `UpdatePlanInfo`. Merging them would force parameters for both differences and blur a deliberate divergence, so for now I only give it the same `plan` name for consistency.

Renaming locals is low risk. Still, I have to make sure every use of each old name inside its scope is replaced. That includes both branches of the plan-completion `if`, and all three hardcoded material-list indexes. Nothing outside the method refers to these locals, and the `GHOnUpdatePlanStateFromPlc` notification that follows the plan block stays as it is.

A test should pin down the behaviour that must not move. A slot whose `Read_BinNo` is zero produces no weigh record, and a nonzero one does. The three batch-final entities take material codes from list positions 0, 1 and 2. `real_Amount` equals finished count times `SaveCol` for representative values. When that product equals `plan_Amount`, the plan is saved with state 2 and an end time; otherwise it is only updated. In the sibling handler, `real_Amount` still tracks `SaveFinishedNum` alone.